The schema simple types such as STObjectType declare their schema `type` and their named values (NOTE, BUTTON, CHECKBOX and the rest) as static readonly fields, but nothing ever gives them a value, so they stay null. Code that compares a parsed value against STObjectType.NOTE never matches. Any Factory call hands the loader a null schema type, so parsing and creating typed values cannot work. These fields should hold the real schema type and the shared Enum instance for each value, matching the INT_ codes. Several sibling schema types have the same defect and need the same fix.

In STObjectType every public static readonly field is declared with no initializer: `type` and the nineteen Enum constants from NOTE through RECT. Nothing else in the file assigns them, and readonly static fields can only be set during type initialization, so they stay null for the life of the process. The comment on `type` says every Factory method passes this schema type to the loader. With `type` null, each parse or newInstance call gives the loader nothing to build against, and a result can't be typed as STObjectType. The constants are null too, so a check like `value == STObjectType.NOTE` or a switch driven by those fields fails or throws.

I fix this where each field is declared. `type` is initialized from `XmlBeans.typeForClass` on `typeof(STObjectType)` cast to `java.lang.Class`, which resolves the schema type registered for this interface. Each constant is initialized with `STObjectType.Enum.forInt` on the matching `Enum.INT_` code, so NOTE gets INT_NOTE, G_BOX gets INT_G_BOX, and so on. That way the interface constant is the same shared instance the Enum table gives for that code, not a new copy. Reference comparison against it works, and so does comparison through intValue().

One option is a block that assigns all the fields in one place after the declarations. I prefer inline initializers. Each value sits next to its name, and a wrong pairing such as LINE_A against INT_LIST is easy to spot when reading. It also lets me keep the existing comments exactly where they are. I also go through `Enum.forInt` and do not build new Enum objects here, because new instances would break identity with whatever parsing returns.

Order matters for C# static initializers, because they run in textual order and NOTE is declared before `type`. The comment says nothing depends on that order, and I believe it: `forInt` reads the Enum's own table, which its static constructor probably fills, and does not touch the interface's `type`. I still need to confirm that `Enum.forInt` does not reach back into `STObjectType.type`. If it does, NOTE could be built while `type` is still null. The other thing to watch is the code mapping. The comment says the codes run from 1 to 19 in schema order and must equal what the Enum's static constructor assigns. If an INT_ constant and the table drift apart, `forInt` probably returns null or the wrong value.

The same empty declarations exist in STBrType, STPane, STVerticalAlignRun, STPageOrder, STSheetState, STFontCollectionIndex and STOrientation, plus probably more schema types. They get the same two-part treatment: `typeForClass` on their own interface, and `forInt` on their own INT_ codes. STBrType has a nested class whose fields alias the outer constants, for example TEXT_WRAPPING. It will only show real values once the outer fields are set. In STFontCollectionIndex, MINOR is also declared before `type`, so the same ordering check applies there.

A test should pin down that `STObjectType.type` is not null. For each constant it should check that the value is non-null, that intValue() equals its INT_ code, and that it is the same reference `Enum.forInt` returns for that code. A round trip through a Factory parse of a value such as "Note" should yield an instance whose enum value is STObjectType.NOTE by reference. I would repeat the non-null and code-match checks for each sibling type changed alongside it.